When startup decides the application must close, because it was launched the wrong way or no licence file is found, it shows a message and asks to shut down, but the startup routine keeps running afterwards. Later steps still run, log entries appear, and the user may see more errors or windows before the process ends. A second copy of the app behaves the same way. Once the app decides to stop, startup should end cleanly. The rest of the app should also be able to tell when it is running in OEM mode.

In each failure branch, the startup code calls ShowMessage and then System.Windows.Application.Current.Shutdown(). That call only schedules the shutdown. It does not leave the method, so execution falls through to the next statements. In the missing-file case this reaches Logger.LogInfo("Processing license start") and the processing after it. Inside the switch, the `break` only leaves the switch and carries on with whatever follows. The fix is to return false right after each Shutdown(), matching the method's bool result. I'm not using Environment.Exit, because that would skip normal WPF shutdown and any cleanup. The callers still need a look to confirm they treat false as "stop".

The same problem exists in the app startup handler. CheckInstance probably shuts down when another instance already holds the mutex and leaves myMutex null. The handler then goes on to override Timeline frame-rate metadata and keep starting up. Returning early when myMutex is null ends that path.

Where launchType is stored in ApplicationData.CurrentLicense, I'll also record whether it equals LicenseType.Oemmode. Other code can then read that as a simple flag instead of comparing the launch type each time.

There are naming conflicts to clear up. SplashScreen from UI.Views probably clashes with System.Windows.SplashScreen, so the other file gets an alias. In this file, the UI.Views import goes, and NetworkConfigurations gets an explicit alias to the VM settings type, probably because the name is ambiguous.

Tests should check three things. The failure branches return false, and nothing logs "Processing license start" when the file is missing. The OEM flag is true only for Oemmode. A second instance stops before any further startup work runs.